The web forms code calls ToString() all over on values that are already strings. This covers dropdown SelectedValue, grid cell Text, query-string entries, and the result of Split. The calls add noise and make the code look as if a conversion were happening. Please clean up these redundant conversions across the project so the code reads plainly. Behaviour must stay the same.

In this page, BindGV passes ddl_Project.SelectedValue.ToString().Trim() to DAL_BugManager.getBugs. The insert handler appends SelectedValue.ToString().Replace("'", "''") into its SQL string. The row-deleting handler reads gv_Bugs.Rows[e.RowIndex].Cells[2].Text.ToString(). SelectedValue and a table cell's Text are both typed as string, so calling ToString() on them just returns the same instance. Dropping the call leaves the Trim, the quote-doubling Replace, and the SQL text unchanged.

One edge to think about: if either value were ever null, ToString() would throw, and so would Trim or Replace right after it. So removing it doesn't change the null case either. The same pattern appears in other pages. These include the bug-assignment page, the user and project admin pages, the Request.QueryString["ID"] reads (which sit behind a null check), and a formula helper that casts Split results to string and then calls ToString(). I'll clean those up too so the project is consistent. A reasonable check is to build the project and confirm that filtering, inserting and deleting bugs still produce the same queries.